The Game489 bottom-panel locker still publishes its lock and unlock requests under the old "SM.Machines:BottomPanel" channel. The codebase is moving these event-bus channel names to the BRITEVEX prefix. This component needs to follow, or its lock and unlock requests may no longer reach the bottom panel and cheat area after the rename.

Right now the locker in the Game489 BottomPanelComponent sets IsLocked and publishes "BottomPanelLockByManager" and "CheatAreaLockByManager" on "SM.Machines:BottomPanel", with LockerFeatureId as the payload. UnLockPanel does the matching thing only when IsLocked is true: it publishes "BottomPanelUnlockByManager" and "CheatAreaUnLockByManager" and then clears the flag. Other senders of the same requests, such as the PetBook component, the Game480 multi-popup and the Stories slot component, are switching to "BRITEVEX.Machines:BottomPanel". The bottom panel's subscriber probably listens on the new name too, though I still need to check that. Any publisher left on the old prefix would be silently ignored.

The fix is to swap only the channel string in all four Publish calls. Event names, payload and the IsLocked guard stay exactly as they are. I am not adding a shared constant here because the sibling files inline the string too. A test should check that lock and then unlock publish all four events on the BRITEVEX channel with LockerFeatureId, and that calling unlock without a prior lock publishes nothing.